Two problems in client-side cache handling. A request that times out waiting for the per-key cache lock carries on as if it held it. A request already answered from the cache gets handled from the cache again on exit, so hit counts come out too high. A timed-out request should simply go to the server, and each answer should count once.

Right now the handler awaits `semaphore.WaitAsync(_cache.RequestLockTimeout)` and ignores the boolean it returns. After a timeout it runs the cache logic without owning the key, and the later release is probably of a semaphore it never took. I'll return early when the wait fails. The request then goes upstream uncached, which matches how the server-side handler and the database locks now treat their own timeouts.

The `finally` block calls `CanHandleRequestFromCache` on every exit. That is meant to catch a download that finished late. But it also fires when the try block already set `e.RespondFromCache`, which answers the request a second time and probably bumps `HitCount` again. Gating that check on `!e.RespondFromCache` keeps the late-download rescue and stops the double count. A test should pin the hit count at exactly 2 after one download plus one waiter, and check that it doesn't drift upward after a short delay.